The Facebook friends view can end up with no game server session. After a new game server account is created, nothing logs the player in. The same happens on the path that does not fetch the Facebook friends list. The player should be logged in with their device identity in both cases, so that later game server calls work.

Right now the handler around the friends request only acts in the branch where it calls GameServer.Instance.Facebook.GetFriendsList with FB.AccessToken. When that branch's condition fails, the method just falls through and leaves no session. The create-user callback is similar. On result.code == -1 it logs "Failed to create user". On any other code it does nothing, so a freshly created account is never used. The player looks registered but stays unauthenticated.

The simplest fix is to call GameServer.Instance.User.Login in both places and route the result through the existing OnGameServerLogin callback. I pass SystemInfo.deviceUniqueIdentifier as both credentials, which probably matches how the account is created; that is worth confirming. Reusing OnGameServerLogin keeps the post-login handling in one place instead of duplicating it. The failed-create path keeps only its log and does not attempt a login. The disconnect path in FBConnect should also clear CanPublish. A test should check that a successful create and the non-friends branch each trigger exactly one login, and that a failed create triggers none.